Several finder methods on NPCWarFieldMaster take parameters named arg0 and arg1, and so do other master and player data finders. Callers and IntelliSense can't tell which argument is which, and FindByScenarioIDAndRange is easy to call with scenario and range swapped. The parameters need descriptive names.

Today FindByScenarioIDAndRange takes arg0 and arg1 and compares them against e.ScenarioID and e.Range. FindByWarFieldID takes arg0 and matches it against e.WarFieldID. The neighbouring FindFirstWarFieldByRange already uses scenarioID and range, so the class is inconsistent with itself. I'll rename the parameters to scenarioID, range and warFieldID, matching the field each lambda compares against and the style that method already uses. Adding wrapper overloads or XML docs would only paper over the names.

Behaviour must not change. Types, order and lambda logic stay identical, so positional callers keep working. The one risk is named-argument call sites using arg0: or arg1:, which would stop compiling, so I'll search for those. I'm applying the same renaming to the other finders that use arg0, such as the WarField, Character, Trophy and PvpEvent masters and the player data classes. Existing tests should keep passing. A small test that FindByScenarioIDAndRange returns only entries matching both values would catch any accidental swap.